After a card reset finishes successfully, the reset timeout timer keeps running, and the reset-completion test hides this by switching the timer off itself. The application should stop its own reset timeout when the reset completes. The test suite should check that it does, not paper over it.

In the reset test, the helper waits for m_resetCardInProccess to go true. It then waits for it to clear with the device connected and chip init complete. After that it sets tResetTimeoutTimer.Enabled to false on the UI thread. That last step does the cleanup the form should do. Where the form clears m_resetCardInProccess, it restores the menu items and the main form, but it apparently never disables tResetTimeoutTimer. The timer is probably still armed and could fire a spurious timeout later. So I stop the timer at the point where the reset flag is cleared. The test then asserts that the timer is already disabled instead of forcing it off.

The test classes are marked [Collection("app")]. Under that attribute, test state such as a leftover timer could carry across classes. I am moving PinTests and the other test classes to IClassFixture<AppFixture>, so each class gets its own fixture. The assertion must read Enabled inside Ui() so the check runs on the UI thread.